The inbox icon never shows how many friends' gifts and requests are waiting, so players cannot tell there is something to collect. When the game server reports a message count, it should appear on the inbox badge. The server's event handling also expects to reach the messages manager as a simple singleton.

Right now MessagesManager only keeps a list of message strings and clears it in Init. Nothing connects a count from the server to the UI, so the badge on the inbox stays empty. The server event handler, GSEventHandler, which Boot now registers with EventManager, probably needs to push a count. It reaches the manager through the SimpleMonoSingleton name. That type is only a thin subclass of MonoSingleton, so switching the base class changes no behaviour. It just makes the manager reachable the way the handler expects.

For the badge, I'd rather go through the existing GameController.Instance.UINotifications.SetCount than have the manager touch the icon directly. A public key constant lets the inbox icon and any tests name the same slot. I take the count exactly as the server sends it; zero is passed through as-is, and whatever SetCount does with it still needs a look. A test should call UpdateMessagesCount and check that the notification stored under that key holds the same count.